Paying out a remittance fails silently in several ways. If the server answers with any result other than success, if it returns nothing, or if the request throws, the Save button can stay disabled and the user gets no message. Also, when the payment's sync data cannot be converted, a half-filled transfer is still sent to the teller system. Failures should be reported, Save re-enabled, and bad transfers never sent.

Today the save path only treats `root.result == 0` as a failure, so any other non-success code falls through as if it succeeded. When the response is the empty array, there is probably no branch at all, so nothing happens. The bare `catch` re-enables `dGV` but leaves `button_Save` disabled and says nothing. I'll treat anything other than `result == 1` as failure. I'll add an else that re-enables Save and shows "لم يتم صرف الحوالة". The catch will take the exception, re-enable Save and show `ex.Message` through `CLS_MessagBox`.

In the teller sync, the `Transfer` fields are filled inside the invoked delegate under an empty catch. A conversion error (for example a date or number that doesn't parse) leaves a partly built `Transfer` that still reaches `soap.AddIncomingTransfers`. I'll show the error, null out `Transfer` inside the catch, and return after the `Invoke` when it is null. A `return` inside the delegate would only leave the delegate. The same trap sits in `set_dataInDgv`, which needs a check on `resultS.result != 1` after its delegate so that no row is added. Tests should pin three things. A save against an unreachable API shows the error and keeps Save enabled. A payment whose sync data doesn't convert is not held as incoming by the teller provider and is not marked synced. A failed lookup leaves `dt_view` empty and keeps the entered fields.